After a replay is shared, the share button on the level-complete menu must stay in its shared state and show the right children. Today a repeated or leftover reward blink can undo the button's swaps or hide it. Sharing should pay the reward once and block a second share.

Today the share button starts its reward blink by name whenever it goes to Active. Nothing stops a blink that is already running, so two blinks can run side by side, and each one undoes the other's icon/Reward swaps. The Shared state stops the blink but does not make the button's gameObject active again. TurnedOff activates the object but never stops the blink, so a running blink can bring a child back into view. I will stop "RewardAnimation" before each start and in TurnedOff. Shared will also call SetActive(true). I keep the by-name start because StopCoroutine with a string only stops coroutines that were started with the same string.

In this test file I add an end-to-end check of the flow. I turn on recording through Settings, finish the Forest level, and expect "+30" on ShareReward. Pressing VideoShare should bring up the CoinsPopup. After Ok, coins should be 54 and the saved SharedReplaysCount should be 1. A second press of VideoShare should throw InvalidOperationException, which means the button is present but no longer interactable.